The summary income report for a correspondent is not covered by any test. Nothing checks that it shows the right title and sums, passes the chosen correspondent and period to the database, offers its Excel book for download, or that the consolidated budget mode adds up every correspondent. A regression in any of these would go unnoticed, so the page's behaviour should be pinned down.

The test class already drives the site through `site.GetText`, `site.PostBack` and `site.Log`, and ends with a check on `UserSettingsExport.aspx`. So the summary report can be covered the same way. I open `FormSelectedReports.aspx` with correspondent 31, mode 0, November 2026 and object 20050. I then assert the heading "x. Сводный отчёт о доходах  (01.11.2026-30.11.2026)", the income line "Налог на доходы физических лиц" and the sum "2000,5". Reading `database.log` confirms the call carries `@corr_In = '31'`, both dates and `@codeDoc='DOCUMENTS_INCOMES'`. That ties the figures to the right query and not just to whatever the page happens to print.

The download is a postback with `downloadURL`. I assert only what is stable. The request should end up under `/REPORT/SvodReport_budget_`, and the book should contain the sheet "Страница1" and a string cell "Арендная плата". The file name probably carries a variable suffix, so I don't match it. Switching to `mode=1` must give "7000,5", because the consolidated budget sums all correspondents. Nearby, the report-creation code builds virtual paths from `formatEnum` instead of `repType`, and tests for print variants and report1 sit in other files.